In the new project form, opening the Config dialog and pressing Cancel changes the units combo away from the saved units. Cancel should leave the units as they were saved, so a user who only looks at settings doesn't silently switch their project's units.

Config_Clicked in NewProjectFormWG shows a Config dialog and then always sets CbUnits.SelectedIndex to cfg.UnitsIndex. That assignment also refreshes the fouling and fin displays. When the dialog loads, it ticks RbtSI, RbtFPS or RbtMKS from the saved settings. It probably fills UnitsIndex only on Save, though, so after Cancel the field keeps its default. The combo then jumps to index 0 even when FPS is saved. I could test DialogResult in Config_Clicked and skip the assignment on Cancel. I'd rather have UnitsIndex always mean the saved units. I'll set it in Config's load code right after the radio buttons are chosen: 1 for SI, 2 for FPS, otherwise 0. That keeps the refresh path and helps any other caller that reads UnitsIndex after Cancel.

The test saves FPS through Config and builds a NewProjectFormWG, checking that CbUnits reads FPS. It then sets Harness.OnDialog to cancel any Config it meets and runs Config_Clicked. Afterwards it asserts that CbUnits still reads FPS.